In the rain roof coverage code, the field that stores the floor of the player's current 8 m height band is called `heightBand`. That reads almost the same as the constant `HeightBand`, which is the band size, so expressions such as `heightBand - HeightBand` or `heightBand + 4f * HeightBand` are easy to misread or mistype. The field should get a name that says it is the band's base height. Behaviour must stay exactly the same. The point is that future changes to the band and raycast arithmetic are harder to get wrong.

Right now `RainRoofCoverage` keeps a private float `heightBand` next to the constant `HeightBand`, and the two differ only in the case of the first letter. In `Begin` it is set to `Mathf.Floor(playerPosition.y / HeightBand) * HeightBand`, the bottom of the player's band, and it is compared with `nextBand` to decide whether the column cache is still valid. The particle filter uses it for its bounds, rejecting particles below `heightBand - HeightBand` or above `heightBand + 2f * HeightBand`. The column probe starts its ray at `heightBand + 4f * HeightBand` and casts `5f * HeightBand` down. In every one of these expressions the value and the size look nearly identical, so a slip from one to the other would compile and quietly move the bounds.

I'll rename the field to `bandBase` and update the cache check, the assignment, both filter bounds and the raycast start to use it. I'm keeping the constant's name because it already names a band size correctly, and the field is the ambiguous one. I'm also not reshaping the arithmetic into helpers, because this is meant to be a pure rename. The existing comments talk about "band 8" and "32 m above the band", and they still read correctly against a base height. Other files appear to be getting similar clarity renames of local variables. In this file I only need to make sure no other use of the old field name remains, since the compiler will flag any I miss.

Because behaviour must not change, a test should pin down three things. The filter accepts particles from 0 to 24 when the player is at y 13. The cache is reused until the band changes, the topology revision changes, or the player moves 8 m. The probe origin stays 32 m above the band base.